The pause menu and level-end screen read their localised strings from a translation catalog that each game object holds as its own instance field. Every object therefore keeps a separate catalog, and nothing guarantees that all screens use the same language data. The catalog should be one shared, class-level resource that every screen reads from. Labels such as Pause, Resume, Restart Level, Main Menu, the level-end headline and the player score captions should keep showing the same translated text and stay centred as they are now.

Right now the setup code that builds the pause layout and the level-end layout fetches every caption through this.ixleroCatalog.getString with a MSG identifier. That covers the pause text, resume, restart and main menu labels, the level-end headline, and the player 1 and player 2 score prefixes. Each result goes to setText on a CLayoutObjXNA. Only after that is the object's X position computed so the text is centred on the frame or on the matching hover button image. The catalog reference is an instance member, so it belongs to whatever object runs this code.

I want the catalog to be shared at class level, so I'm turning ixleroCatalog into a static member. In C#, a static member cannot be reached through this; the compiler rejects that form. So every this.ixleroCatalog in this method has to become a bare ixleroCatalog. That is the whole edit here. The getString calls, the MSG constants, the "0" appended to the score captions and the centring arithmetic all stay exactly as they are.

The code suggests another route: keep the instance field and have each owner receive the same catalog through its constructor or an assignment from mainGame. That would work, but every construction site would have to remember to pass it along, and an object built without it would fail at the first getString. A static member makes sharing the default and keeps access short. I'm not going with a static property wrapper either, because that would add indirection for no benefit.

The main risk is initialisation order. This code dereferences the catalog while the layouts are being built. So the static member must be assigned before this method runs, otherwise the first getString throws a null reference. I need to check where the catalog is created now and make sure that happens once, early, and not again per instance. Overwriting it on each construction would quietly reset shared state. The centring also relies on setText running before layout.Width is read. That order does not change, but it is the reason the catalog must be ready before setup starts. Note that the score objects are used without a null check, unlike the other labels. That is unchanged behaviour and does not touch the catalog.

The other references have to move too. Any other place in this class that writes this.ixleroCatalog, including the spot where it is probably assigned, has to use the static form. Other classes that reach the catalog through an instance probably need to switch to the class name. Since other files change as well, I'll search the whole project for ixleroCatalog and make the compiler confirm that no instance-style access is left.

For testing, I'd open the pause menu and finish a level. Every label should show the same translated text as before, and each centred X position should match the earlier values for the same frame and button images. A further check would create two game objects, or re-enter the screen, and confirm they share one catalog instance. It should also confirm that changing the catalog's language is visible from both.